Opening a design file (.idd) reads whatever the file contains and creates objects of every type it names, even types that no design file ever holds. It only gives up afterwards, when the result is not the expected list of records. A file that is not a real design should be refused before anything foreign in it is built, with the open simply reporting failure.

Today `OpenLog.File_Extractor` opens a `FileStream`, runs a plain `BinaryFormatter` over the whole file, and casts the result to `List<Save>`. A file holding some other type fails only at that cast. By then the formatter has already created the objects and run their callbacks, such as `[OnDeserialized]` methods. Checking the result afterwards is therefore too late. The refusal has to happen while the formatter resolves type names. So I will give it a `SerializationBinder` that returns a type only if its full name is on a fixed list of what a design file holds. Any other name throws a `SerializationException`, and the existing catch turns that into `false`. The list has to cover `List<Save>`, `Save`, and every value type the fields of `Save` carry: `Bitmap`, `Font`, `Color`, the various enums, `List<Shape>`, `DataTable`, `Version` and the rest. Probably a missed one will break real designs, so the existing load test must still pass. I also need to check that the generic full names the formatter writes match `typeof(...).FullName`.

A second fault surfaces here. On failure the catch never closes the stream, so the file stays locked. I will declare `fs` before the try and close it in the catch. The test writes a `List<object>` holding a type whose `[OnDeserialized]` sets a static flag. It then asserts that the load returns `false`, that the flag stays unset, and that the temp file can afterwards be deleted.